Some level-setup code uses variable names that say nothing about what the variables hold. In this level, the two angle ranges passed to the gravity inverter regions are called `angleReserved1` and `angleReserved2`, and it is unclear what they are reserved for. Anyone tuning these regions has to trace the constructor to learn what the values mean. The names should say plainly that these are the angle sets each gravity inverter uses. This is a readability cleanup only. Level behaviour, geometry and the angle values themselves must not change.

Right now the level builds two `AngleRange` objects before it adds two `GravityInverterRegion`s. The first range is filled with the spans Pi/5 to 4Pi/5 and 6Pi/5 to 9Pi/5. The second gets the same two spans shifted by PiOver2. They are passed positionally to the box1by3 inverter at (534, 534) and the box3by1 inverter at (1068, 534). Nothing in the names `angleReserved1` and `angleReserved2` links them to the inverters. "Reserved" reads as if the angles were kept back or excluded, which is misleading when they are handed straight to the regions as their angle configuration.

The fix is a plain local rename to `inverterAngles1` and `inverterAngles2`. The numbers stay as they are. Each name says which kind of object consumes the range, and the 1/2 suffix still matches the order in which the two inverters are added. I thought about going further, for example naming by the box shape or by the vertical and horizontal orientation. That would assume more about what the `GravityInverterRegion` parameter means than I want to state without reading that class carefully. A name that only records the consumer is accurate either way.

The same cleanup applies to a few nearby spots in other level files. In one level, `DganmasRight` and `DganmasLeft` become `TriggerAnglesRight` and `TriggerAnglesLeft`, because they feed `EscherianTriggerRegion`. In the hub, a `#region blablablabla` gets a real label. Each of these renames has to cover every use within its scope. For the trigger angles, that includes the uses inside the `GameWorld.EnableDarkWorlds` branches, so the code still compiles. These are method-local variables, so no other file should refer to them, but a quick search for the old names is cheap and worth doing.

No behaviour should change. The angle arithmetic, the argument order to each constructor and the other parameters (positions, depths, the 0.951f values, the trailing 0.5f) all stay untouched. No new test is needed. The check that matters is that the project builds and that the level loads with both gravity inverters still responding at the same angles as before. If there is any level snapshot or smoke test that builds this level, it should pass unchanged.